LogoController is full of noise that adds nothing: an unused DG using directive, an empty explicit constructor, redundant `this.`/`base.` qualifiers and a trailing `yield break`. It should read like ordinary hand-written Unity code, with the click, audio, animation and re-enable timing unchanged.

Right now LogoController caches the x scale in Start, and on a pointer click it disables itself, plays the logo music and hit sound through AudioManager, triggers the "kick" animation on HomePageManager's logoAnimator, and starts WaitClickFinish. That coroutine waits 1.5 seconds and then re-enables the component. All of this is correct. The problem is style. The empty public constructor is pointless on a MonoBehaviour, since Unity creates the component itself. The `base.`/`this.` prefixes on enabled, transform, StartCoroutine and m_sc add nothing. A `yield break` as the last statement of an iterator is redundant. The `using DG;` directive looks unused here.

I'm keeping this strictly a cleanup and not changing behaviour. The string keys, volumes, the 1.5f delay and the enable/disable order all stay the same. Before I drop `using DG;` I still need to confirm nothing in this class depends on that namespace, and the compiler will tell me. No new test logic is needed. A manual check that clicking the logo still plays the sounds and animation, and ignores clicks for 1.5 seconds, is enough.